The test suite hard-codes the calendar year 2026 in dates and year values, so tests depend on the real date. The garantías test stamps the return date as 2026-06-01. Tests should instead follow the session's working fiscal year and keep passing in any year.

In the garantías test, the update on grgaran writes grn_fecha_dev as the literal '2026-06-01'. Like the rest of the suite, it assumes the working year is 2026. vgAnio probably follows the current year or the selected fiscal year. Once the clock moves on, a return dated in another year may fall outside the year the consulta form filters on. The guarantee would then disappear from the grid and the test would fail for no real reason.

I build the date from vgAnio & "-06-01" and pass it as a third parameter, @p2, to Ejecuta. This matches how the other test files now derive most dates from vgAnio, rather than from a newer literal that would go stale. Passing a parameter also avoids string-splicing the value into the SQL. The file's sibling tests still need a look for other 2026 literals. The test should keep asserting that the returned guarantee shows up with its oficio and archive under the current working year.